The bunker keeps other things at a distance that is too large for its model. Its obstacle radius reaches well past the visible bunker, so whatever it holds back probably stops short, leaving an odd gap. The radius should match the bunker's actual footprint.

The bunker prefab is built in code. An object named "Bunker" gets an AudioSource child, and BunkerController is added with literal field values: radiusObstacles at 2.7f, boardHeight at 0.3f, a "Model" child as transformToAnimate, inactive falling and explosion effect objects, and a damage wave config. The problem is only the radiusObstacles number. At 2.7 the keep-out circle is probably wider than the model, so units are held back from empty space around it. The other fields stay as they are.

I could derive the radius from the model's bounds, but this setup uses hand-tuned numbers everywhere. Other scene builders are being tuned the same way, for example placing the gun's muzzle outside the gun's own radius. So I lower the literal to 2.15f and leave the rest alone. A test should check that the built BunkerController carries 2.15 for radiusObstacles while boardHeight stays 0.3. It is also worth checking in play that units now come up close to the model without clipping into it.